On Android, the save/synchronisation behaviour when a sync is requested while another is already running has no test coverage. When the app is paused and resumed early in startup, a new synchronisation request should either piggyback on one already opening or reading, or wait and run after one that is already saving. We want a test that pins this down, so a regression that drops a save or doubles a sync is caught. Some neighbouring assertions could also be tidied into combined checks.

The save tests cover platform reporting and profile and progress logic, but nothing exercises what happens when a pause/resume cycle asks for a synchronisation while a previous one is still in flight. Depending on how many host frames have passed since `Start(Android)`, the first sync is probably in a different phase. The log says "Synchronize succeeded: state is already Opening" or "...Reading" when the new request joins the running one, and "Synchronize queued: state is already Saving" when it has to wait. I'm inferring that frame-to-state mapping from those messages, so I need to check it against the real sync code.

I'll write a theory parameterised by frame count, expected message suffix and expected number of saves. Each case steps `session.Host` that many times, runs "pause", "resume", "wait 1", then asserts `session.Printed("Synchronize " + why)`. It also counts log lines containing "OnSave status: Success". That count is the important part. When the request joins an Opening or Reading sync there should be exactly 1 save. When it queues behind a Saving sync there should be 2, because the queued request must really run afterwards and not be dropped. The cases are 0, 1 and 2 frames. If the frame timing of the startup sync changes, these cases will need to be adjusted.

While I'm in the file, I'll merge two pairs of separate asserts into single conjunctions. One pair is the fresh profile_1 check with the null profile_3 preview. The other is the two-versus-four monolith unlock checks. This matches the combined style already used for the progress asserts near them. The trade-off is less specific failure messages, which I accept here. No production code changes.